The toolbox test classes each carry their own copies of the same wiring helpers. These helpers link a StartEvent to a holder of performers, add a performer with its outgoing targets filled in, and build a logger object. The network tests and the render/audio tests duplicate this code, and the physics tests keep a separate, slightly different wiring base. Every fix or extension has to be made several times. I want one shared set of helpers that all toolbox test classes use.

The network test class derives straight from EngineTest and defines private static Linked, Add and Logger helpers. Add uses reflection to copy the params array into whichever field carries OutgoingTargetAttribute. The render/audio class repeats Linked and Add nearly word for word and adds a ThenLog helper. The physics tests inherit from a ToolboxWiring base that finds targets by the "ToAffect" name suffix instead. So there are three variants of one idea, and they differ in which target fields they recognise.

I'll move all of this into a single abstract base derived from EngineTest and point the network, render/audio and physics classes at it. The base owns a performers GameObject created in its constructor, so Linked becomes an instance method that wires a StartEvent to that shared holder rather than making a fresh one. For target discovery I'll accept either OutgoingTarget or a "ToAffect" name, and handle list fields as well as arrays, so both earlier behaviours are covered. ThenLog is a helper that both builds and links; I'll split it into Logger plus a general Then, so the render/audio call sites become Then(..., Logger("...")).

One consequence for this file: a test that made its own local "performers" object would now shadow the base field. It should drop its local and use the inherited performers instead. The OnTriggerInsideEvent still has to point at performers. The assertions stay unchanged. The existing tests passing unmodified is the check that the shared helpers behave the same as the old copies.